Calling CameraAnimator's ZoomSize, ResetCamera or SetGameCamera always requires a completion callback. Many callers have nothing to do when the camera move ends, so they must pass a dummy or null. These three methods should be callable with just the target and time.

Today ZoomSize(size, time, callback), ResetCamera(time, callback) and SetGameCamera(time, callback) each stop all running coroutines on the animator and start the matching coroutine, handing the callback through. The callback is a required parameter, so every call site has to supply something even when it does not care about completion. The simplest fix is to give the Action parameter a default of null. That leaves every existing call valid and avoids adding parallel overloads that would only forward with null.

The thing to check is that the three coroutines tolerate a null callback, guarding the invoke rather than calling it unconditionally. I have not checked their bodies, so I need to confirm each one before relying on the default. A test should call each method without a callback, let the coroutine run to the end, and confirm no exception is thrown and the camera reaches its target. It should also confirm that passing a callback still invokes it.